The websocket client identifies frame commands by bare integers: 0 for login, 1 for heartbeat, 2 for forced logout. These appear both where incoming frames are dispatched and where login and heartbeat frames are built. The meaning rests on comments alone, and the values could drift between sender and receiver. Each command should be referred to by name, so the protocol reads clearly and has one definition.

Right now the frame handler switches on `frame.cmd` with literal cases 0, 1 and 2, and short comments explain them: login ack, heartbeat reply, forceLogout. The heartbeat sender builds a `WsFrame` with `cmd = 1`, and the login-frame builder uses `cmd = 0`. So 0 and 1 live in at least two roles, outbound construction and inbound dispatch, with nothing tying them together. If someone edits one site and misses the other, the client would send heartbeats the server reads as something else, or mishandle acks. Naming the commands once and using those names everywhere makes the mapping visible and keeps it consistent.

I'll add a set of named commands, `WsCmd` with `Login`, `HeartBeat` and `ForceLogout`, and use them in the switch and in both frame constructions. Behavior must not change: the values must stay 0, 1 and 2, and `WsFrame.cmd` must still serialize as a plain number. If `WsCmd` becomes an enum and `cmd` takes that type, I need to check the JSON options don't serialize it as a string. Constants on an int field would avoid that risk. Other spots that compare `cmd`, such as `DecodeFrame` or tests, probably need the same update. A test should round-trip the heartbeat and login frames and assert the numeric `cmd` in the JSON, and check that an incoming cmd 2 still drives the ForceLogout state.